Copying a Mosel array into .NET throws an XPRMException ("Unexpected failure returned by XPRMnifct_getfirstarrentry/XPRMnifct_getfirstarrtruentry") when the array has no entries. An empty array, or one with no stored cells when 'all' isn't set, is a normal case and should simply copy nothing instead of failing.

The copy routine asks for the first index tuple of the array. With flags.all it calls XPRMnifct_getfirstarrentry, and otherwise XPRMnifct_getfirstarrtruentry, which gives only cells that hold a stored value. It then loops over the rest of the tuples in a do-loop. When either call returns nonzero, the code treats that as an unexpected failure and throws. The likely cause of a nonzero return is that there is no first entry. That happens for an empty array, and for a sparse array with nothing stored when 'all' is off. So a normal empty input is being reported as an error.

I'll return early on a nonzero result, because the do-loop assumes setVal already holds a valid tuple and must not run. I'll also extend the comment to say that an empty array copies nothing. Tests should cover an empty dense array, an empty sparse array with and without 'all', and a non-empty array, which should still copy every entry as before.